The command-line tests do not cover updating the game from inside itself. The game launches the installer that sits in its own install folder, and that installer must replace that same folder. A test should show that the window with /auto installs without a click. It should also show that a newer release published later really does end up installed when the installer is started from inside the game's folder.

The command-line tests already cover a silent install, the checks, registration and archive paths that try to escape the target folder. Nothing starts the installer from the folder it is about to replace, and that is the way the game starts it. The installer cannot overwrite its own running executable there. So the plan is that it copies itself to the temp folder as TRO_Installer_update.exe, and the copy does the work. The immediate exit code then says nothing about whether the update happened. The test has to wait for the result rather than check it right away.

The test first publishes 1.0.0 and opens a Window with its third argument true, which is probably /auto. It waits for Play to become enabled and asserts the version is 1.0.0. Then it publishes 1.1.0 and runs the installed TRO_Installer.exe silently. It asserts an exit code of 0, that the copy exists under Here.Temp, and then uses Here.WaitUntil until version.txt reads 1.1.0. The file can be missing for a moment while the folder is swapped, so the check tests that it exists before reading it. While I'm here I also drop the stray blank line at the top of the class.